When a day's clock-in entries are generated, the code builds three Odbicie records: an arrival, an activity and a departure. It names them odbicie1, odbicie2 and odbicie3. From the names alone a reader cannot tell which is which, or why only the second one gets the extra K_ERCP write. Please rename these locals after their role so the insertion block reads on its own. Behaviour must stay exactly the same: the same three records with the same field values, inserted in the same order within the same transaction.

Right now the method creates three Odbicie objects in sequence. The first has Rodzaj set to RodzajeOdbic.Przyjscie and the second to RodzajeOdbic.Czynnosc. The third comes last and uses the departure time built from godzinaWyjscia, so it is the departure entry. All three go into a new Odbicia collection so the day parameters can be filled. Then inside a try block each is INSERTed with polaczenie and transakcja, and INSERTUPDATE_K_ERCP is called on the second one before transakcja.Commit(). The names odbicie1/2/3 say nothing about that. The special K_ERCP call on "odbicie2" looks arbitrary until you scroll up and find its Rodzaj.

I'll rename the locals to odbiciePrzyjscia, odbicieCzynnosci and odbicieWyjscia. That matches the Polish domain vocabulary already used in RodzajeOdbic and godzinaWyjscia. Now the K_ERCP call visibly targets the activity entry. I considered just adding comments next to each object, but the names are used in several places: the Add calls, the INSERTs and the K_ERCP call. A comment at the declaration wouldn't help at those later uses. Pulling the construction into a helper would be a larger change than this readability problem warrants.

Every use must be updated consistently, and the order of Add and INSERT calls must stay the same. Insert order may matter to the day-parameter filling or to the database. The renamed variables live inside this block, so nothing outside should break, though I'll confirm the new names don't clash with other locals in the enclosing method scope. No behaviour changes, so no new test is required. An existing test that checks the three inserted entries, their Rodzaj values and that K_ERCP is written for the activity entry would still pin this down.